The multi-bit event rendering code is hard to follow because its local variables have misleading names. The field width in bits is stored in a variable called `from`, and the grid row and column cursors are called `hop` and `hop2`. Anyone maintaining the block and text display paths has to reverse-engineer what these names mean. Please rename these locals so each one says what it holds: the number of bits, the current grid row and the current grid column. Behaviour must stay exactly the same, with the same flag count and the same grid layout.

In the block display path, the code builds `eventnodegrid` with two column definitions. It then computes the bit field width as the upper index of `bitindex` minus the lower index plus one, and stores it in `from`. When `AmountOfFlags` is absent, `from` becomes the exponent in `Math.Pow(2, from)`, which gives the flag count. For each flag, `node_bit_rep` and `node_bit_name` are placed at row `hop` and column `hop2`. `hop` starts at 1 because row 0 holds the heading. `counter` then decides the next position: on odd counts the row advances and the column steps back, otherwise the column steps forward. So the flags fill two columns, row by row. The text display path repeats the same width calculation into its own `from`.

None of this is wrong, but the names mislead. `from` reads like a starting index when it is really a count of bits. `hop` and `hop2` give no hint that they are a row and a column. The fix is purely a rename: `numbits` for the width, and `eventnodegrid_rows` and `eventnodegrid_columns` for the cursors, tied to the grid they index. I also drop the pointless `int from = 0;` followed by a reassignment and declare `numbits` at the point where it is computed. Pulling the width parsing into a shared helper would remove the duplication between the block and text paths, but it would widen the scope. A plain rename keeps the change easy to review as behaviour-neutral.

Both branches declare their own `from`, each in its own scope, so each rename stays local and cannot clash. I need to update every use in each branch. In the block path that means the `Math.Pow` call, the four `SetValue` calls for `Grid.RowProperty` and `Grid.ColumnProperty`, and the increments and decrements in the odd/even step. In the text path it means its `Math.Pow` call. `counter` keeps its name, and the starting values of 1 for the row and 0 for the column stay as they are. Missing even one use would either fail to compile or quietly change the layout. I should also check that no later code in those scopes still refers to the old names.

The edge cases are unchanged. A `bitindex` without a hyphen still throws on `Split('-')[1]`, and `AmountOfFlags` still overrides the computed count. The cursor logic behaves the same for odd and even flag counts, so an odd count still leaves a single entry in column 0 on the last row.

A regression test should pin down that a "4-6" field with no `AmountOfFlags` still produces 8 flags. It should also check that the first flags land at row 1 column 0, row 1 column 1, then row 2 column 0. In the text display path, it should confirm that the flag count passed on to `MultipleBitEventModel` is unchanged.